The top-scores leaderboard still loads over plain HTTP, while the profile fetch, profile save and version ping are being moved to HTTPS. The leaderboard should load over HTTPS too, with the same query and behaviour, so that every game-server call uses one scheme.

Right now the top-scores loader formats its request URL with an http scheme. The query carries `Options.DeviceUniqueId`, the pilot name passed through `Uri.EscapeDataString` (with a null name becoming an empty string), and the integer value of `loadingOrderBy`. It then queues the request through `WebRequestManager.AddWebRequest` with a timeout of 20 and `OnLoadedHandler`. The other server calls are moving to https, and this one should not be the last plain-HTTP request. Platforms that refuse cleartext traffic would probably make the leaderboard fail without any visible error.

The smallest fix is to change only the scheme in the format string and leave the host, path, parameters, escaping, timeout and handler as they are. There is an `Options.TopScoresHandler` constant that looks like the obvious thing to reuse, but it points at a different host and is still http. Switching to it would change which server answers, so I keep the inline URL. That constant, `LastVersionHandler` and the Facebook callback handler still use http and need a look later. A test should check that the built URL uses https and that its query string is byte-for-byte the same as before, including a null pilot name.